The top-bar drawing code in the status widget is hard to read. Almost every status check spells out the full Microsoft.WindowsMobile.Status.SystemState path, which makes the battery, ActiveSync, flight-mode and icon lines long and noisy. A few other places do the same with our own widget types. Examples are Widgets.Widget in the widget-loading loop and iPhoneUI.Widgets.Led.LedState in the LED command. I'd like these written in the short form the rest of the code already uses. The status bar must draw exactly as it does now; this is a readability cleanup only.

The status widget's drawing routine reads device state on every paint. It checks PowerBatteryState for the Charging and Critical flags to pick the battery text and brush. It compares ActiveSyncStatus against Synchronizing to decide whether to shorten the operator name and draw the sync icon. It tests PhoneRadioOff for the "Flight Mode" text, and it reads BluetoothStatePowerOn, WiFiStatePowerOn, HeadsetPresent and PhoneNoService to decide which top-bar icons to blend. Each of these goes through the fully qualified Microsoft.WindowsMobile.Status.SystemState. Some blocks, like the charging branch, repeat that path twice.

Nothing is broken. The problem is only noise. The same lines already use BatteryState and ActiveSyncStatus without qualification, so the Microsoft.WindowsMobile.Status namespace is probably already imported in this file, and the long prefix on SystemState adds nothing. Writing SystemState by itself puts the file in line with its own style and makes the conditions readable at a glance.

I'll drop the prefix rather than add a local alias or cache the values in locals. A shared SystemState read would change when the properties are read. The comment above the battery block stresses that values are read afresh here, and I don't want to alter that timing in a cleanup. Plain short names keep every property access where it is, so the logic is untouched. That covers the 13 and 16 character cut-offs for the operator name, the Substring lengths, the draw positions, and drawing Flight Mode over the name instead of in its place.

The one real risk is name resolution. If some type called SystemState exists in iPhoneUI or iPhoneUI.Widgets, the short name would bind to it instead, or become ambiguous. I still need to search the project for that before relying on the short form. If the using directive for Microsoft.WindowsMobile.Status is not actually present, the file needs it. The compiler will tell me either way, but a silent bind to the wrong type is the case I most want to rule out.

The same cleanup applies elsewhere. In the widget-loading loop inside the iPhoneUI namespace, Widgets.Widget becomes Widget. That should resolve only if that file brings iPhoneUI.Widgets into scope, which needs checking, and there must be no other Widget type nearby. In the LED command under iPhoneUI.Commands, the code already writes new Led() without qualification, so Led clearly resolves there and Led.LedState.On and Off can be shortened safely. The sleep between the On and Off calls stays as it is.

A test needs to show that nothing changed, not that something new works. The project has to build with no ambiguity errors. The status bar should render the same battery text for charging, critical and normal states, including the red brush when critical. The operator name should still be trimmed at the same lengths with and without ActiveSync running. The same icons should appear for Bluetooth, Wi-Fi, headset and no service. Widgets should still load and be placed, and the LED command should still switch LED 1 on and then off after the given delay.